The ObterPor signature on the contract and selection-list services is changing: the condition parameter is being renamed and the call now takes two leading positional arguments. The contracts listing endpoint must keep compiling and keep returning the same filtered contracts for the selected company's database.

Right now the controller builds a condition with ObterCondicaoSelecao, using a filter of the local company's ids. It passes that condition to listaDeSelecao.ObterPor through the named argument condicaoLogicaCondicoes, along with bancoDeDados taken from empresaSelecionada. The service method's parameters are being reshaped, probably to line up with a shared ObterPor overload. Other callers follow the same pattern: the bank-statement controller passes two leading nulls and condicaoLista, and the protest-instruction controller now passes comLinhas in place of todasFiliaisBancaria. So the old named argument no longer binds here.

I keep named arguments for bancoDeDados and the condition so they cannot be confused with the positional ones. I pass null, null in front to match the other callers. I still need to check what those two leading parameters mean in the new signature, and confirm that null there leaves condicaoSelecao as the whole filter, as the comment in the bank-statement controller says. A test should pin that the listing still returns only contracts of the filtered EmpresaIds in the selected database, and that it still works when empresaSelecionada is null.